In GameManager.Start, the hero spawn and each bot spawn repeat the same expression: pick a random entry from spawnPoints, jitter it by up to 120 units on x and y, and place it at z 500. The copies can drift apart, and the logic is hard to find next to the similar choice in Enemy.enableEnemy. I want the placement written once and reused, with spawn behaviour unchanged.

Right now Start picks a Vector2 from spawnPoints at a random index and builds a Vector3 with x and y each offset by Random.Range(-120f, 120f) and z fixed at 500f. That happens once for the hero, and again for each of the five enemies the master client instantiates through PhotonNetwork.InstantiateSceneObject. The shared local point is reassigned inside the loop. It works, but the same formula is written twice. If one copy gets changed, the hero and the bots would spawn differently without anyone noticing.

I'll move it into a small private method on GameManager that returns the Vector3, and call it from both spots. The now-unused local goes away. Each call draws a fresh random point and fresh offsets, as the inline code did, so the distribution stays the same. I'm not touching Enemy.enableEnemy. It probably uses its own equivalent choice, and a comment pointing to it is enough for now. Sharing code across classes would mean a static helper or access to spawnPoints, which is more than this cleanup needs. The method still assumes spawnPoints is non-empty, as before. A test could check that spawn positions sit within 120 of some spawn point on x and y, with z equal to 500.